The console dump of the current UI state leaves out slider values, so settings like volume can't be checked from the text output. Log entries that contain stack traces or other multi-line text also flood the dump. Sliders should be listed with their values, and each log entry should take one line.

The dump method now prints the path and text of each visible label, skipping labels on buttons and under a MessageLinesController. It then lists button names with captions and prints each new entry in EngineHost.Log, tracked by logShown. A UISlider has no label text, so its position never appears, and a test can't confirm that a slider moved. I'll add a pass over the same active objects that prints each UISlider's path and its value. The value is formatted to two decimals with the invariant culture, so the output matches on any locale. It goes before the buttons line so the state block stays together.

For the log, I'll print only the part before the first newline. Trace lines after it are noise in this dump. Split('\n')[0] still works for empty or single-line entries. Carriage returns, if any, probably stay in. A test should check the slider line format and that a multi-line log entry prints as one line.